The track overlay has two problems. If I assign a new point collection to Points, the overlay keeps deciding which tiles to draw from the old track until its cached tile lists are reset by hand, so a replaced track can be drawn on the wrong tiles or not at all. Also, perfectly vertical or horizontal track segments seem to jump to the wrong tile edge, so tiles they pass through can be missed. Both should just work.

IsTileNeeded builds the tile list for each zoom lazily and keeps it in NeeedMaps, and its own summary says a later change to Points is not seen until NeeedMaps is reset. Points is an auto-property, so nothing resets the cache. I'll give Points a backing field and have the setter clear NeeedMaps. Every caller then gets a rebuild on the next query without having to know about the cache. Rebuilding on each IsTileNeeded call would cost far more. The setter clears the cache even when the same collection is assigned again, which is harmless. Changes made inside the existing collection still won't be noticed, so the summary should say only that setting Points resets NeeedMaps. I should also check that NeeedMaps is initialised before Points can first be set.

For the crossing step, the special cases for dDELTAX == 0 and dDELTAY == 0 move to oRunPoint's index ±1. That is one tile further than the edge of the current tile. The nearest edge is oRenderTile.Y when going negative and oRenderTile.Y + 1 when going positive, and the same holds for X, so I'll use those. A test should walk a vertical and a horizontal segment across several tiles in both directions and check that no tile is skipped. Another test should assign new Points and check that IsTileNeeded reflects the new track.